Tests that drive the program's modules run one after another in the same process, so static fields from one test's run carry into the next one. Tests need a way to put a module's state back to how it is at a fresh start, so each test runs independently.

The forms are driven through reflection helpers in FormDriver, such as the one that invokes a form member with arguments. Nothing puts module-level state back, though. Program modules keep their state in shared fields. A second test in the same process therefore sees whatever the first one left. The type initializer cannot be run again, so I reset the fields by reflection instead. I walk the public and non-public static fields of the given type. Constants and ReadOnly fields stay as they are, because those hold fixed tables, like the separator arrays, and cannot be assigned anyway.

Each remaining field gets a default for its kind. A value type gets Activator.CreateInstance of its type, and any other reference type gets Nothing. A String gets "" rather than Nothing, probably because program code uses module strings directly. One limit applies: a field declared with a non-default initializer, such as a counter that starts at 5, comes back as 0. Callers need to keep that in mind. A test should pin down that an Integer goes to 0, a String to "", an object to Nothing, and that a Const or ReadOnly field is untouched.